The summary form and the detail form each carry a splash screen manager, but they expose it under the cryptic property name `SP`. The summary form already assigns the detail form's manager through a property called `SplashManager`, so the two forms disagree. Every form should expose it under one clear, consistent name so callers read and compile cleanly.

Today the summary form exposes a public `SplashScreenManager SP`. On load it binds `DtPrin` to the pivot grid and, if `SP.IsSplashFormVisible`, calls `SP.CloseWaitForm()`. On a cell double-click it opens a detail form with a filtered `DtPrin`, `DetailTable` and `ClaveFiltro`, and hands its own manager over through `frm.SplashManager`. The detail form, however, also declares its property as `SP`, so that hand-off does not match. The name `SP` also says nothing about what it holds. The fix is to rename the property to `SplashManager` on both forms, not to add an alias or keep `SP` alongside it. The property is a plain auto-property with no logic, so a straight rename keeps behaviour the same.

The rename touches every caller. The form that builds the summary sets `summaryForm.SP`. Several places create `DetailForm` and set `SP`, one of them in an object initializer. A comment that mentions the wait form being "passed on as SP" needs its wording updated too. I should search the whole project for any other `.SP` use that still needs a look. There is no runtime edge case beyond what exists now: the load handlers still dereference the manager without a null check, so callers must keep assigning it. A test should confirm that the project builds and that opening the summary form, then the detail form from it, closes the wait form.